The PersonsOnly zone set does not actually hold the Person zone; it holds whatever the enum's default value is. Anything that checks whether person-targeted scenario events are allowed there gets the wrong answer. It should contain exactly the Person zone, like the other sets.

The neighbouring fields ControlOnly, GlobalOnly, AnyRecipientGroup and AllTracks each list their zones explicitly. PersonsOnly is created as an empty one-slot array, so its single element is default(ScenarioEventZone), the member whose underlying value is zero. That is probably not Person, since AllTracks lists Person last, after Global, Location and Role. Any membership check against PersonsOnly therefore probably matches some other zone and rejects Person. The cause is that sizing the array is not the same as filling it.

The fix is to give PersonsOnly an explicit element, ScenarioEventZone.Person, matching how the other sets are written. I could assign the slot elsewhere, but an inline initializer keeps the field self-describing and consistent with its neighbours. It still needs a look whether any caller grew to rely on the old contents. A test should pin that PersonsOnly has length one and contains Person and nothing else.